The add-node dialog misbehaves in several related ways. If a user picks a device from the picker and then unlocks the device IP field and types a different address, the typed address is ignored and the picked one is used. If the user enters more device IPs than virtual names, node creation fails partway through. The "already exists" and "needs upgrade" outcomes from an earlier run can carry over into the next run's summary. If an error escapes the creation loop, the result message crashes instead of reporting failure. All four should behave sensibly, in both versions of the dialog.

Right now, when the arguments are built, any non-null `txtDeviceIP.Tag` wins over the typed text. The picker leaves its IP list in Tag and nothing seems to clear it, so once the field is made editable again the stale Tag still overrides what the user types. I'll only trust Tag while the field is disabled, because a disabled field is the sign that the picker's value is in charge. The same condition is needed in the other dialog that builds these arguments; that one also sets DeviceIP from Tag versus Text. Clearing Tag on edit would also work, but it spreads across event handlers, and the Enabled check is local.

In `OnDoBackgroundWork`, only `_OneOrMoreNodesFailedCreation` is reset at the start. The already-exists and needs-upgrade flags keep their values from the previous run, so a clean run can still report those states. I'll reset all three together. In the per-device loop, a non-empty VirtualName indexes `VirtualNames[x]` with no bounds check, and that throws when fewer names than devices are given. Devices past the end of the name list should fall back to their IP, the same way an empty name does.

In the result formatting, the unconditional `(bool)result` throws on null. A null can probably come back when an exception ends the work early. I'll treat anything that isn't a true bool as failure. Tests should cover: a picked device followed by manual editing; three IPs with two names; two runs in a row, where the second must not inherit flags from the first; and a null result giving the failure message.